The manual-photo grid page for SIVWIN inspections no longer fits the rest of the project. It still imports the old TalberiaCoreWebController namespace, compares dialog answers with DialogResultEnun.YES, and redirects to the add-photo pages using a "SivWin" spelling. The rest of the app now uses the Otimiza core library and "Sivwin" naming, so the page probably fails to build or sends users to the wrong page. I want the page brought in line so that deleting a photo, toggling the CI and chassi flags, and opening the correct add-photo form all work again.

This code-behind does three things that touch the shared web layer. It redirects to an add-photo form based on the service. Portarias 8 and 9 go to the accessibility form first, SISLIT services go to their own page, and everything else goes to the generic form. It handles the confirmation dialog for deleting a grid row. It also handles three more confirmations, which invert FotoCITraseira, FotoCIDianteira or FotoChassi on the FotoManual held by FotoManualSivwinFormController and then save it. Every confirmation handler checks `e.DialogResult == MainController.DialogResultEnun.YES`, and the file imports TalberiaCoreWebController.

The project has moved to the Otimiza core. Related controllers such as FotoManualSivwinFormControllerBase and FotoManualSivwinGridController already import OtimizaCoreWebController, and WebControllerBase now comes from there. Under that library the dialog result enum uses the Portuguese member Sim, not YES, so the old comparisons won't compile. The redirect targets also use "SivWin", while the project names things "Sivwin", as in FotoManualSivwinFormController. I should still confirm the exact .aspx file names before settling on the new strings.

I'll update the references directly rather than add an alias namespace or a YES constant mapped to Sim. A shim would keep two spellings alive, and other pages would keep using the stale one. I'll also fix the comment in the CI-traseira handler that mentions a YES answer, so it reads Sim and matches the code.

The order of the redirects has to stay the same. The portaria 8/9 check must run before the SISLIT check. Response.Redirect with only a URL ends the response by default, so the first match wins, and I'm only changing the target strings. The handlers that unsubscribe from MensagemConfirmacaoAfterClose before checking the result keep that order too. The SISLIT page name keeps its current spelling, because nothing suggests it changed. Other pages that still use the Talberia namespace or YES probably need the same fix, so I'll search the solution for both.

For testing, the page must compile against OtimizaCoreWebController. Choosing Sim on the delete dialog should call DeleteBusinessObject. Choosing Sim on each flag dialog should invert only that flag and save. Any other answer should change nothing. Portarias 8 and 9 should reach the Sivwin accessibility form even when the service is SISLIT, other SISLIT services should reach the SISLIT page, and all remaining services should reach the generic Sivwin form.